When a domino seat widget is turned by only one hop, or not at all, it never finishes its move properly. Its seat data is never reset afterward, so things like the seat's chip layout for the room never appear. Longer walks work. Every move, however short, including one where the seat is already in place, should end with the seat at its target and its seat data reset, just as a longer walk does.

Right now the move builds a tween only when playerList has more than one entry. It appends the hop to entry 1 before the loop, and the loop starts at index 2. The OnComplete that resets the seat data is attached only inside that loop, and each pass replaces the previous callback on the sequence. So the final pass, which probably has isEnd true for the last index, leaves the reset to run once. With two entries the loop body never runs, so no callback is set. With one entry no sequence is built at all. Both short cases skip the reset.

Rather than bolt a separate reset call onto the short paths, I'd make every path go through the same loop. The guard becomes any non-empty list, the special first append goes away, and the loop runs from index 0. Entry 0 is the seat the widget already stands on, so its hop gets a duration of 0 and every later hop keeps playerMoveTime. Per-hop timing is unchanged, since the share already counts the starting seat, and the total walk time stays the same. The sequence keeps its SetId, so anything that refers to it by id still sees it. A zero-length move to the current position should be harmless. The test should turn a seat by one hop and by none, and check that the chip becomes active and the seat ends at the target position each time.